The boom arms, gondola arm and gondola ease toward their targets in fixed steps, but the step rarely divides the distance evenly. The current value overshoots and then keeps hopping back and forth around the target instead of settling on it. A few light modes also leave stale state behind. Strobe keeps the cone flags from whatever colour mode ran before it. Smooth never sets light intensity, so after strobe it can stay dark or at full. The four-colour rotation mode clears the cone flags in only one of its phases. Arms should come to rest exactly on their targets, and each light mode should fully define the state it shows.

Each frame, `hauptarm_aktuell`, `gondelarm_aktuell` and `gondel_aktuell` move one fixed step of `daempfungHA`, `daempfungGA` or `daempfungG` toward their targets, with no `Time.deltaTime` scaling. Nothing stops a step at the target. With 0.7 per frame and a target of 10, the value passes 10 on one frame and is pulled back below it on the next, so it never settles. The only settling help is the ±0.3 snap to exactly 0 on the main arm, and that covers a rest position of zero only. Any other target jitters forever, and the wind branches and anything else reading the current values see that noise.

The most direct fix is to limit each step so it can only reach the target: take the minimum of the stepped value and the target when moving up, and the maximum when moving down. The value then lands exactly on the target and, because neither comparison holds once they are equal, stays there. I could instead widen the ±0.3 snap into a band around every target, but the band width would depend on the damping values, and the result would still be approximate. Converting to time-based motion would change speeds for everyone, and that is not the goal. The frame-rate-dependent speed stays as it is.

Edge cases are mild. The clamp to −100..100 still runs after stepping, so a target such as `gondel = 300` still ends at 100. The zero snap stays useful, but its comment should stop claiming the step size is why the arm misses zero, since that is no longer true. A damping of zero still means no movement.

The lights have three separate leaks. First, strobe takes priority over every `lichtmodus` and turns on all four lights in white, but it never touches the `kegel*` flags. I will set `kegelweiss` and clear the other colours, because the strobe is white. Second, smooth fades colours with `Mathf.PingPong` but never sets `intensity`. Strobe leaves intensities at 0 or 10, so switching straight to smooth can leave lights dark or at full brightness. Each light should get `lightintense` right after its colour is set. Third, in the four-colour rotation mode only the first one-second phase clears the cone flags. The clearing belongs before the phase checks, so it runs on every frame of the mode regardless of phase.

The same easing and light logic exists in `werte` and in `werte_bakupLorrevio`, and it needs the same treatment there so the copies do not drift apart. The comments describing the old behaviour also need rewording: the "stopping on it" wording for the easing, the remark that intensity is kept from the previous mode, and the remark that only the first phase clears the flags.

For tests, the easing test should set `hauptarm = 10` and check 0.7 after one step. After 30 more frames it should assert that the value equals exactly 10, not just falls in a range, then step once more and confirm it is still 10. It should also confirm that `gondel_aktuell` stops at 100 for an out-of-range target. The strobe test should select smooth while the strobe is active and assert that all four lights come back at the set intensity, which is 2 in that setup. A check that the cone flags show white during strobe would also help.